On the gate pass entry/exit page, the section for an admitted student stops after the student's details table. The student's transport panels, the leave details (from and to dates with calendars, leave type, previous leave, the Go button and the error label) and the registered visitor images (father, mother, guardian) never reach the page. They should appear below the student table, so gate staff can check transport, leave and visitors in one place.

The builder method for the student section adds the student table's closing markup as a literal and then returns the container. The entry/exit divs, the leave controls and the registered visitor controls each have their own __BuildControl methods, such as __BuildControldiv_entryexit, __BuildControllbl_leave, __BuildControltxt_fromdate, __BuildControlCalendarExtender1 and __BuildControlimageregvisitfar. Nothing in this method adds what they build to the parser, so those controls never join the tree and the code-behind that works on them probably sees nothing on the page. I will add the two entry/exit divs directly. The leave controls and the visitor controls go into a small two-row table, leave in the first row and visitors in the second, each group added through a loop over an array of its builder results, so that I do not write a dozen AddParsedSubObject calls.

The array order sets the render order. Each calendar extender comes right after the textbox it targets, and the visitor label comes before the images and ImageButtons. The literals open and close the table cells in balance, and all of it goes in before the return. A test should load the page and check that lbl_leave, txt_fromdate, txt_todate, Butngo, lbl_error1 and the three visitor images are inside the student container, in that order, and that the calendar extenders still find their target textboxes.